The DC view models no longer build against the newer OxyPlot release. That release moved legend settings off PlotModel onto separate legend objects, and it dropped the DataPoint constructor that took a third text argument. The charts in Sequencer, Waveform, Control, Internal Resistance, SAS and Constant Power should compile again and show their legends in the same corners, inside the plot. Theme colours and font size should still apply to each legend.

In the Sequencer view model, InitializePlotModel sets PlotModel.LegendPosition to RightTop and LegendPlacement to Inside. The sampling code builds each OxyPlot.DataPoint from three values: the time offset divided by TimePerDevision, the reading, and i.Item2.ToString() as text. Under the upgraded OxyPlot, legend configuration belongs to Legend objects in PlotModel.Legends, which live in the OxyPlot.Legends namespace. DataPoint is now just an X and a Y. I will add one Legend with the same position and placement, and I will drop the timestamp string from each point.

Losing that string probably means tracker or tooltip text that relied on it no longer shows the timestamp. That needs a look, but the new struct has nowhere to hold it. The same edit is needed in the other DC view models, including the Waveform one that clears its axes and series and rebuilds them. The base class theme code sets LegendBackground and LegendFontSize, so it must now loop over every legend. Because it loops, it only affects legends that already exist when the theme is applied, so ordering matters. Also, the Waveform rebuild clears axes and series but not Legends, so running it more than once probably stacks up duplicate legends. A test should check that after initialization there is exactly one legend with the expected position and Inside placement, and that the X values are unchanged.